Before an update, the updater stops the configured services and processes. If one of them fails to stop partway through, the services that were already stopped stay down, and the machine is left half-updated with no restart. Also, service-name patterns match too loosely: they match anywhere in a name, and case matters. A failed shutdown should leave services as they were, and patterns should match whole names regardless of case.

The shutdown method clears serviceRestartList and then calls ShutdownService for each full service name, adding the ones it stops to the list. After that it calls ShutdownProcess for each entry in Processes. If anything throws, the exception propagates, isShutdownFulfilled stays false, and the stopped services stay stopped. The caller probably won't run the restart path, since shutdown never completed. I'll wrap both loops in a try. In the catch I start every service recorded in serviceRestartList, clear the list, and rethrow so the caller still sees the original failure. A process failure also triggers the restore, because the services were stopped before it. One open point: if StartService throws inside the catch, it hides the original exception and skips the remaining restarts. It's worth checking how StartService handles errors.

IsNameMatch builds a regex from the wildcard pattern but doesn't anchor it. So "Foo*" also matches "MyFooService", and "?" matches inside longer names. I'll add ^ and $ and IgnoreCase, since service names on Windows aren't case-sensitive. Tests should cover exact and non-matching prefixes and suffixes, a mixed-case match, and a rollback that restarts already-stopped services when a later stop throws.